When a second device is paired from an existing one, the history it receives is incomplete or wrong. Contacts arrive with only their name fields, losing nickname, company, phone and notes. Chat history from the pairing archive comes in as if it were new chat. A compressed pairing blob can also be decoded too early. Paired devices should end up with the same contacts and chat state as the original.

Today the contact export in the pairing archive writes displayName, firstName, lastName and updatedAt, so the other contact fields never reach the new device. The chat messages in the archive go through ImportChat wrapped only as a "message", which looks exactly like a live chat arriving. That probably makes old history count as unread or raise alerts, even after the user has read it on the first device. I'll mark these imports with an "archived" flag. ImportChat still needs a look so that the flag actually stops unread counts and notifications.

The blob bug comes from PairingBlob.Encoding defaulting to "identity", so TryApplyBlob treats the blob as having a known encoding before the header has said what it is. If a header has no "encoding", the old code also keeps whatever value was already there. I'd rather make Encoding nullable and have TryApplyBlob wait until it is set, than guess a default. A header without an encoding then means "identity" explicitly. That nullable type change lives with the PairingBlob class. A test should pair a device after adding a contact with company, phone and notes and after marking the chat read. It should then check that the second device has those contact fields, the archived chat, and no unread state.